Players see failure messages that are technical or vague, and the error categories mix up being offline with a server that is not answering. Every failure should map to one clear, translated sentence that tells the player what happened and what to do.

In the engine's manifest-fetch path, a local manifest source turns an IOException into a NotConfigured LauncherException. A DownloadException is let through unchanged when its kind is NetworkUnavailable, DownloadTooSlow or DownloadInterrupted and no ready install exists. The error kinds are being reshaped so that each one picks a single player-facing sentence. Offline and ServerDown replace NetworkUnavailable and DownloadTooSlow, and "too slow" is probably better described to the player as the server not answering. The LauncherException constructor is also changing. It now takes a kind, a message, an optional detail and an optional inner exception, so the named argument innerException becomes inner.

This file only needs the renamed kinds in its filter and the renamed argument. I keep the filter semantics as they are: network-type failures without an install propagate, and DownloadInterrupted stays in the set. Other places that throw or match the old kinds probably need the same update. A test should check that when the server is unreachable and an install exists, the check still returns Play with a notice. With nothing installed, it should throw a DownloadException of kind Offline.